Paths given to Resolve, such as "PanelSaleItemList/0/btnBuy", fail when the list's children are not actually named "0", "1" and so on, and they come back null. A numeric path segment should also reach the child at that position, so lists with differently named rows can still be walked.

Today Resolve finds the first segment with GameObject.Find. It then walks the rest by looking through the current object's transform children for one whose name equals the segment, and it sets found to null once a step misses. A segment like "0" only works when a child is literally named "0". Rows that are instantiated from a prefab probably carry names like a clone name, so the lookup yields null. I keep name matching first, so a child that really is named "0" still wins and existing paths behave as before. Only when no name matches and the segment parses as an int do I fall back to the child at that index.

I collect the children into an array so I can index them. A null parent becomes an empty array, which keeps the null propagation. I must bound the index with place < children.Length. Negative numbers also parse, so they need a look, because children[-1] would throw. A test should cover several cases: a child named by number, rows with other names reached by position, an out-of-range index returning null, and a missing parent still returning null. I also update the doc comment.